Remote calls to objects registered with the server context do not work end to end. The server-side wrappers never receive the object they should call into, and the reply written back to the client is not a proper document. Calls through a client should return what the real object returns.

Right now, when a server wrapper is created, either in the lookup path or in AddObject, it comes from Injections.NewObject(type) with no arguments. The wrapper is never given the target it is meant to forward calls to. Since the generated wrapper's constructor takes that target, I need to pass it as a constructor argument in both places. A property set after construction would not match how the wrapper is built. The indexer store still lets the last write win on concurrent lookups, and I'll note in that comment that the constructor takes the target.

In HandleRemoteCall, target.HandleRemoteCall writes into outbound, but nothing opens a document around it. I'll call WriteStartDocument before the server writes and close the document afterwards. That way a transport writing into a fresh BsonDocument gets a well-formed reply, error cases included. A test should pin down that return values and side effects come back through a client: void calls change the real object's state, and the client's own fields stay untouched. It should also cover provider-supplied objects and the error messages for an unknown server ID or an unknown method.